Handlers for the print-preview control's events cannot be attached or detached through the usual .NET event interface for its events. The event provider already has working add and remove methods for every preview event, but the interface-based path does not reach them. A `+=` or `-=` written against that interface therefore does not wire anything up. Every event the preview control raises (page change, zoom, the OLE and script drag events, click, key and mouse) should be subscribable and unsubscribable through that interface. Each call should end up in the existing subscription logic. The grid control's events need the same fix.

Today `_DSpreadPreviewEvents_EventProvider` is an internal sealed partial class whose only declared base is `System.IDisposable`. It holds the connection point container, the connection point and an `ArrayList` of event sink helpers. For each preview event it has an `add_` and a `remove_` method. The doc comment on the page-change subscription says that method gives each handler its own sink and its own advise. So the subscription machinery exists, but the class presents it only as plain methods, not as events of any interface.

The event interface for the preview control carries a `ComEventInterface` attribute naming `_DSpreadPreviewEvents` as the source and this provider as the class that serves it. When code subscribes through that interface, the runtime builds the provider over the control's connection point container. It then expects the provider to actually be that event interface, so each `+=` and `-=` can be dispatched to it. Because the provider does not implement the interface, that dispatch has nothing to land on. That is why subscribing through the interface does not work. The cause is the missing interface implementation, not anything in the sink or advise code.

The fix is for the provider to implement `_DSpreadPreviewEvents_Event`, with every event's `add` and `remove` simply forwarding to the matching `add_X` and `remove_X` method. I will implement each event explicitly rather than declare ordinary public events. An ordinary event named `PageChange` would have compiler-generated accessors called `add_PageChange` and `remove_PageChange`, which collide with the existing methods of the same names. Explicit implementations get interface-qualified accessor names, so there is no clash. The existing methods stay exactly as they are, and no subscription logic is duplicated or moved. I also don't want to rename the methods or fold their bodies into event accessors. That would touch all the sink and advise handling for no gain and risk changing how per-handler sinks are tracked.

For edge cases, the forwarding accessors add no behaviour of their own. A null handler, a removal of a handler that was never added, or a double add all behave however the `add_` and `remove_` methods behave now. I will not add guards in the accessors, because that would make the interface path diverge from a direct call. The delegate types in each explicit event must match those the interface declares and those the existing methods accept. Every interface member needs an implementation, or the class will not compile, so a missed event surfaces at build time rather than at run time. `Dispose` is untouched, so teardown of the sinks should work as before, though it is worth a look that disposing after interface-based subscriptions still unadvises everything.

The grid control's provider, `_DSpreadEvents_EventProvider`, has the same gap and gets the same treatment against `_DSpreadEvents_Event`, forwarding to its own `add_` and `remove_` methods. The two new interface declarations have to exist with the `ComEventInterface` attribute pointing at the right source interface and provider. The classes being partial means the new members can sit at the end of each class next to the fields.

A test should subscribe a handler through the event interface and confirm it reaches the provider's `add_` path, so an advise happens on the connection point. It should also check that raising the COM event invokes the handler and that `-=` through the interface unadvises it. It is worth covering at least one event from each group (page change or zoom, an OLE drag event, a script drag event, a key or mouse event) to catch a mismatched forward. A final check should confirm that disposing the provider after interface-based subscriptions leaves no sinks behind.